Rebinding an action through the ReplaceElementForAction extension on a ControllerMap does nothing useful. The newElementId argument is ignored, so each binding is rebuilt with the element it already had. Calling it should bind the action to the requested element while keeping the existing bindings' ids, polarity and inversion. That is what makes user remapping work.

Right now ReplaceElementForAction loops over the action's element maps and builds an ElementAssignment from each one. It copies controllerType, elementType, elementIdentifierId, axisRange, keyCode, modifierKeyFlags, actionId, axisContribution, invert and id, then hands the result to map.ReplaceElementMap. The newElementId parameter is never read. Each replacement therefore writes back the same element it found, and the method only reports failure when nothing gets replaced. The fix is to pass newElementId where elementIdentifierId goes.

I will also clear the key code to KeyCode.None. The keyCode carried over from the old binding belongs to the old element, and it could conflict with the new element identifier, most likely on keyboard maps. Keeping actionElementMap.id is what makes this a replace and not an add. The doc comment needs to say that the new element is bound and only the id is reused. A test should replace an element on a map and check three things: the resulting element map reports newElementId, its id is unchanged, and its axisContribution and invert are preserved.